The pause test checks that the world stops by reading `MovingObjects.Instance.velocity.x`. That check is tied to one way of implementing movement, which is now changing. The test should instead confirm that paused objects really stay where they are, whatever the movement mechanism is.

Right now the pause test clicks `pauseButton`, records `Stats.distance`, runs the engine for one step and then expects `MovingObjects.Instance.velocity.x` to equal zero. That ties the test to a shared velocity field. The movement code elsewhere is being reworked, so that field may no longer exist or may no longer mean anything, and a zero velocity never proved that nothing moved anyway. Checking what can be observed is stronger. I record the x position of `movingObjects[0]` together with the distance before running, then assert that the position is unchanged after `Engine.Run(1)`.

One caveat: this assumes `movingObjects` has at least one entry once `Run()` has started the game. That is probably true, but I still need to confirm it. The assertions on the pause panel, the distance and the disabled hero stay as they are, and so does the resume part of the test.